The orb tests in this suite make and break orbs by reaching into game objects: they drop orbs through a helper and break one by calling the impact detector's destroy method directly. That skips the way orbs really appear and break in play. The tests for merging orbs and for breaking without an explosion should instead get their orbs and breaks through the same session commands a player and the world use. Monsters should be made from the plug-in's menu and killed, and orbs should be broken by a hit. Then these tests check the real path.

Today the merge test runs "level", calls DropOrbs(3, 0f), sums the value of every orb, merges, expects "3 orbes fundidos", and asserts that Orbs() holds exactly one orb with that sum. The explosion test drops two orbs and breaks one with Orbs()[0].GetComponent<PhysGrabObjectImpactDetector>().DestroyObject(false). Neither goes through the game's own route. The session can now play the world's part with a "hit" command: it finds a target by name and, for a player, enemy or breakable object, does what the game would do. So I can drive the merge test, and the two breaks in the explosion test, through Run and Click alone.

For the merge test, I open the menu with F8. Under Criar, Monstros and Catálogo I search for "Monstro", add a second one with "+", and choose "Criar aqui agora". That puts two monsters in front of the player. Then I close the menu and hit "Enemy" three times for 100. The level may have left other orbs elsewhere, so "all orbs" is no longer the right set. I filter to orbs within 7 units of PlayerAvatar.instance, assert there are exactly two, and sum only those. After the merge, the message should read "2 orbes fundidos". I check that exactly one of those two is still alive, using Unity's object truth test as the predicate, and that it carries the sum. The protect step and the check on Orbs()[0] stay as they are.

In the explosion test, each direct DestroyObject call becomes "hit Enemy Valuable" followed by two frames. The checks stay the same: health stays at 70 after the first break, and after "Quebra sem explosão" and "Remover limite de 10 orbes" the orbs are gone and health is still 70. What the test must pin down is that breaking a real orb this way honours the setting. I still need to check that "Enemy Valuable" picks an orb and not some other object.